The drawing code is full of casts that do nothing, such as an int cast on the literal 0, or a float cast around an integer expression passed to a Vector2. They make already dense draw calls harder to read and suggest conversions that matter when they don't. I'd like them removed across the rendering code. Nothing drawn on screen should change.

In this file, both places that build the background's ClientArea rectangle cast the literal 0 and the literal 400 to int, even though both are already ints. The other casts in those same calls are real. The X and width arguments are quotients involving cameraPosition, backgroundzoom and level.FreeZoom, which are probably floats. Rectangle needs ints, so those truncating casts have to stay. Dropping them would either fail to compile or change the crop. So I only remove the two literal casts in each rectangle. The crop keeps y 0 and height 400. With FreeZoom 2, backgroundzoom 1 and a 1280 viewport it is still 640 wide, as the comment says.

The same cleanup goes through the other drawing files. There I drop (float) around expressions like Width / 2, centerX + 75 or direction / 2 inside Vector2 constructors. The trap is integer division. The division already ran in integer arithmetic before the cast, and the implicit int-to-float conversion gives exactly the same value. I must not turn these into float division while tidying, because that would shift origins and positions by half a pixel. A check should confirm identical rendering: the same source and destination rectangles for the background, and the same HUD text positions and shadow origins as before.